The NAV M2M password dialog asks for the connection password and, separately, for the signing key, every time the credentials are needed. Typing the long signing key by hand each session is tedious and error-prone, even though the key is already kept in the settings, encrypted with that same password. The dialog should ask only for the password and obtain the signing key from the stored settings with it. A wrong password should be reported in the dialog instead of being accepted. Before activation, when no key is stored yet, the password alone should be enough.

Today the designer part of NAVM2MJelszoForm builds two input rows. One is for the password, jelszoTextBox. The other is for the signing key: label2 reads "Aláíró kulcs:", and alairoKulcsTextBox sits at (200, 76) with UseSystemPasswordChar set and TabIndex 4. The Mégse and OK buttons sit below them at y 126, with tab indices 5 and 6, and the client area is 520 by 170. In the OK handler, after the check that the password is not empty, Jelszo comes from jelszoTextBox and AlairoKulcs comes straight from alairoKulcsTextBox.

The cause of the friction is that the signing key is already persisted as the NAVM2MAlairoKulcs parameter, encrypted with the password, probably when BeallitasokForm.AktivalButton_Click runs. Asking the user to type it again throws that work away. So the key field goes, and the handler reads the parameter with KozosParameter.Lekerdez and decrypts it with EncryptionHelper.Decrypt using the typed password.

I could just hide the key row, or fill it in from the stored value. Either way the form keeps a control nobody needs to touch, and hiding it leaves a gap in the layout. Removing label2 and alairoKulcsTextBox outright is cleaner. That includes their fields, their construction and their Controls.Add calls. The freed row was 32 pixels high, so I move both buttons from y 126 to y 94 and shrink ClientSize to 520 by 138. The buttons' x positions and sizes stay as they are. I renumber their TabIndex to 3 and 4 so the order still runs cleanly after jelszoTextBox at 2.

There are several edge cases. Before activation there is no stored key, so Lekerdez returns null; AlairoKulcs then becomes null and the dialog still closes with OK. If decryption throws, I treat it as a wrong password: I set "Hibás jelszó" on jelszoTextBox through errorProviderAll and return without closing. In that case Jelszo stays unset, because it is assigned only after the decryption succeeds. The empty-password check still runs first. On Cancel both properties still stay null, as the summary says. I also reword that summary, since the form no longer asks for the key.

Other code needs a look. Callers that read AlairoKulcs after an OK result may have assumed a non-empty string. Now they can receive null before activation, so they probably need a guard or should not call the service until activation is done. I also have to confirm that the activation code really stores the key under NAVM2MAlairoKulcs, encrypted with the same password and the same EncryptionHelper routine. Otherwise every correct password would be reported as wrong. A later password change would probably also need the stored key re-encrypted.

A test should pin down four cases. With a stored key encrypted under password P, entering P closes with OK and yields the original key plus Jelszo equal to P. Entering a different password keeps the dialog open, shows "Hibás jelszó", and leaves both properties unset. With no stored parameter, any non-empty password closes with OK and AlairoKulcs is null. An empty password still shows the mandatory-field error, and the form no longer contains a signing-key input.